In the text object properties panel, changing the horizontal or vertical justification dropdown sets the text's justification wrongly. The dropdown index is applied as if it were a justification value. So picking Center, for example, does not give centered text, and the other axis is lost. Each dropdown should set only its own axis: Left/Center/Right, or Top/Middle/Bottom. The other axis should stay as it was, and an empty choice should change nothing.

Right now the property-changed handler maps both JustifyHorizontalIndex and JustifyVerticalIndex to ChangeType.Justify. It passes on the raw index from pinfo.GetValue. The Justify case in the modify code then casts that integer straight to TextJustification. An index of 0, 1 or 2 is not the matching flag value, so the result is some unrelated justification. That value also replaces the whole Justification, which drops the other axis. My fix is to translate the index into its flag in the handler, since only the handler knows which property fired. I use the Left/Center/Right array for the horizontal index and Top/Middle/Bottom for the vertical one. An index outside 0–2, such as the -1 of "no choice", becomes null.

In the Justify case, I merge the new flag with the geometry's current justification, keeping the bits of the other axis. Whether the new value is horizontal is tested by masking with Left|Center|Right. One thing I need to check is how ModifyObjects handles a null newValue, because the cast to TextJustification would throw on it. Tests should show that picking Center keeps an existing Bottom and that picking Top keeps Right.